The Power Chart only plots received power from the 8-bit Received Power packet. When a receiver reports power with the 24-bit Received Power packet (header 0x31, value out of 32768), nothing shows up on the chart. So newer receivers that use the 24-bit form get an empty or partial power trace, even though the configuration packet already gives the maximum power needed to scale the value. The chart should plot these packets as received power in watts, mixed in time order with 8-bit readings. The packet should also have a proper name and short form.

Today the power chart test sends a configuration packet whose maximum power is 5 W, then two 8-bit Received Power packets with values 0x40 and 0x42. It waits on the "Power Chart" websocket until "Received Power [W]" has two entries, and expects 2.5 and 2.578 at 0.002 and 0.003 seconds. A packet with header 0x31 probably decodes as the generic EPPSecondaryPacket, at 0xf0000bb in the packet enum, and the power chart never treats it as received power. ReceivedPower0_7 is also a bare number with no short form or description.

I want both forms to be first-class packet types. I'll point ReceivedPower0_7 at the 8-bit Received Power value and EPPSecondaryPacket at the 24-bit one. Both get short forms ("RP8" and "RP"), descriptions and message lengths. Keeping the old names as aliases means existing code that uses them still compiles. The power chart code probably picks packets by type, so it has to accept the 24-bit type as well. It must scale by 32768 instead of 128, then multiply by the maximum power from the configuration packet. Those chart and decoder changes are in other places that I still need to look at. Edge cases: the 24-bit value spans more than one payload byte, so the byte order has to be right. The 8-bit path has to keep giving exactly the same numbers.

The test should pin down the mixed case. I'll queue a 0x31 packet with payload 0x00, 0x44, 0x00 at 400000. That is 0x4400 of 32768, which is 0.53125 of 5 W, so the chart should show "2.656" at "0.004". The two earlier points must stay the same. The loop should wait for three points instead of two, still giving up after 20 messages. This shows the new type is decoded, scaled and ordered correctly alongside the 8-bit readings.